Many page and popup code-behind files in the XForms app carry `using` directives for namespaces they no longer reference. The extra directives clutter the headers, produce IDE warnings and make real dependencies harder to see. Clean them out without changing any behaviour.

In this popup page file, three directives appear to be unused: BRILARIA.RFS.XForms.Logic, BRILARIA.RFS.Common.Utility and BRILARIA.RFS.ClientLib.Data.DomainEntities. Every other directive stays, including FormsToolkit, Rg.Plugins.Popup.Pages, Plugin.Media, System.IO, the SQLData and DomainModel namespaces and the ClientSDK constants. The same cleanup covers many sibling page files, each of which drops its own set of dead imports. This is housekeeping only, so the goal is zero semantic change.

The risk is that a name I remove is actually still used. An extension method or a type resolved only through that namespace would then fail to build. A type referenced only from XAML is handled by the XAML's own xmlns declarations, so it does not need a C# import. For that reason I rely on the IDE's unused-using analysis instead of reading by eye, and I keep aliases and `using static` lines unless the analysis flags them. The test is simple: a clean build of every platform project, plus a quick smoke run of the affected pages.